The generated wrapper classes no longer build against the current interop library. Every wrapper, including the static getters and constructor in EffectUtility, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, and the compiler rejects this at each call site. The wrappers should compile again and behave exactly as before. They must still call the same native methods with the same arguments, turn native exceptions into managed ones, and return the same unboxed values. Right now none of these game-type wrappers can be used.

Every wrapper method in EffectUtility follows the same pattern. GetStringType, GetStringTypeByObj, GetUseType, GetUseTypeByObj, GetIsReverse and the parameterless constructor each start by declaring `IntPtr intPtr = default(IntPtr)`. They then pack their arguments into a stackalloc'd pointer array, or pass null when there are none. Next they call IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (IntPtr.Zero for the statics) and the argument array, and hand over the exception slot by `ref`. Finally they call Il2CppException.RaiseExceptionIfNecessary on that slot and, where there is a result, unbox it as int, UsageType or bool.

The build failure comes from the exception slot. As I read the binding, il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr`, and C# does not let a `ref` argument bind to an `out` parameter. The call sites in EffectVertexColorDictionary, CloudSaveMainContentController, ImageContent and others fail for the same reason, so this is not one file's problem. I should confirm the binding's declaration before editing, but the fix is uniform: pass the slot with `out` at every call site.

I could instead add a `ref` overload to the binding or change the binding back to `ref`. The binding is shared by every generated wrapper, though, and `out` says what actually happens: the runtime reports an exception through the slot, and the caller supplies nothing in it. An extra overload would keep two spellings of the same native entry point alive. So I'll change the call sites rather than the library. That is a single keyword per call, with no change to argument packing, instance pointers or unboxing.

The edge cases are mostly about keeping behaviour unchanged. The `default(IntPtr)` initializations are now redundant for the compiler, but I'll leave them in place to keep the edit minimal. For a blittable IntPtr the native side still gets a pointer to that local, so it probably still reads as zero if the runtime leaves the slot untouched on success. That needs a quick check of how the marshaller handles `out`, because RaiseExceptionIfNecessary depends on a zero slot meaning no exception. The ordering also matters. The check still runs before il2cpp_object_unbox, so a failed call never unboxes a bogus pointer. The constructor and the void methods discard the return value, which is fine either way.

Beyond this file, every other file that calls il2cpp_runtime_invoke with `ref` needs the same edit, and that covers more than the ones I've already looked at. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref ` so none are missed. Call sites that go through il2cpp_object_get_virtual_method, as in ImageContent's Type getter, are edited the same way, since only the final argument changes.

For testing, the first requirement is a clean build. Beyond that, a test should call a static EffectUtility method on a valid GameObject and check that the unboxed int or UsageType matches the native result. GetIsReverse should be covered too, with a targets array that includes null entries. One case should make the native side throw and confirm that a managed exception is still raised rather than a garbage value being returned. Constructing an EffectUtility should run the native constructor without error.